The custom grid cell that shows a category and a type name creates two new fonts every time it paints and never releases them. On a grid that repaints often, GDI handles pile up until the finalizer runs, and a long session can hit the process handle limit. Painting should release what it creates while the cell looks exactly as it does now. The comment on the inner drawing area also gives the wrong size.

In the paint routine, the category text is drawn with a 7-point `Define.PFontType` font and the `mKino` text with a 9-point bold one. Both are built inline inside the `TextRenderer.DrawText` calls, so nothing disposes them, and each repaint leaks two font handles. `TextRenderer.DrawText` does not keep the font after it returns, so I can wrap each font in a `using` block around its draw call. That frees it right away and leaves the output unchanged. I considered caching the fonts in static or instance fields. That would avoid allocating on every paint, but it raises the question of who owns them and when they are freed. The current code simply builds what it needs per paint, so scoping the fonts locally is the smallest faithful fix. The same pattern probably exists in sibling cell classes, which also build fonts or bitmaps per paint, and they get the same treatment.

While here, I am fixing the comment on `drawbrounds`. `borders.Right` and `borders.Bottom` are edges of the border rectangle, so they equal left+right and top+bottom. A 100×30 cell with 1-pixel borders gives 98×28, not 99×29. The code itself stays as it is. A test should paint the cell repeatedly and check that the GDI object count stays flat. It should also check that the rendered text position and colours are unchanged.